Two display issues in the WPF converters need fixing. Number formatting ignores the culture the binding supplies, so decimal separators can come out wrong for the user's locale. Offline accessory-kit operations also do not get the "accessory kit" header that regular kit operations show, so they look inconsistent in the UI.

One converter turns a float into a string. It first maps NaN to zero and then calls ToString(format) inside a try that catches FormatException. That overload takes no culture, so it falls back to the thread's current culture rather than the culture argument that WPF passes into Convert. The fix is to pass that culture into ToString. The FormatException handling around the call still applies afterwards. A test should convert a value such as 1.5 with a comma-decimal culture and check that the separator follows the culture passed in, not the thread culture.

The header multi-value converter switches on ProductSoftwareDomain.Operation. Kit maps to UiTexts.strAccessoryKit followed by values[1], but OfflineKit has no case of its own. It probably falls to the default branch or some other generic text. Giving OfflineKit the same branch as Kit is the simplest fix and needs no new resource string. A test should check that OfflineKit and Kit produce the same header for the same values[1], including when values[1] is null and an empty suffix is expected.